The area/tower minimap's select-area phase has no test coverage, and its prefabs (the area name texts and the lock and chest icons) are never given content, so the phase has nothing to show. The phase needs to work. The centre area should show its centred name. A surrounding area should show its name and its lock, and should hide its in-game name and emblem. Choosing an area should clear all of these away again, and that behaviour needs a guard.

The example prefab setup registers contents for the areas, borders, city and tower icons and the alliance pop, but nothing for the prefab names the select-area phase instantiates: MiniMapTxt, MiniMapTxtCenter, Lock and Chest. With nothing behind them, SelectArea has nothing meaningful to build. I'll register each of them. The name texts get a TextMesh at the prefab's height, with the centred name placed higher. The lock and chest each get an icon quad, built with the existing QuadChild helper, not a dedicated filler. The test goes through Lua the way the game does: it calls require('areaminimap').SelectArea, and later calls NewMiniMapMgr.Instance:RemoveAreaIcon. It doesn't poke the C# components directly.

The test should pin down several things. dist1 carries "Capital" in gameTextBigCenter, and dist2 carries "North" in gameTextBig. The lock is parented under objBase, and m_isLock is set. Neither objIcon nor gameText is active. After the removal call and one engine step, LockIcon, gameTextBig and gameTextBigCenter are all destroyed and compare equal to null. That last check depends on Unity-style null comparison for destroyed objects, so it needs a step after the call. The area names and the lock on area 2 come from the map settings that BuildMapSettings produces, which I should confirm. Chest placement isn't asserted here.